The thread startup routine writes its results into TThread fields with meaningless names (uu, e, f), so nobody can tell where the fatal exception, the free-on-terminate flag or the finished flag are stored. Use the descriptive field names so the thread lifecycle code can be read and maintained.

The thread wrapper runs Initialize and FThread.Execute inside a try, catches any Exception, and stores it in FThread.uu. In the finally block it reads FThread.e into FreeThread before DoTerminate, then sets FThread.f to true. From how they are used, uu is the fatal exception, e is the free-on-terminate flag and f is the finished flag. I am replacing these with FFatalException, FFreeOnTerminate and FFinished. The new names carry the intent, and they probably match what the rest of the class uses for the matching properties.

The order of operations stays exactly as it is. The free-on-terminate value is still captured before DoTerminate, and Free still comes after every other access to FThread, so behaviour does not change. The field declarations in TThread, and every other reader of the old names, need the same rename or the build breaks. I also add a TClass alias for ClassReference, which probably matches usage elsewhere in the file. A test should check three things: an exception thrown from Execute shows up as the fatal exception, Finished is true afterwards, and free-on-terminate is honoured.